Repeating local notifications fire at the wrong time when their target falls on a later day. Only the clock time of the target is compared with the current time, and the date is ignored. A reminder set for tomorrow one hour later than now fires in about an hour. One set for tomorrow at an earlier hour gets a negative delay. The first notification should arrive at the actual target moment, and the daily repeat should stay unchanged.

In the repeating path of `NotificationMessage`, the code branches on whether `System.DateTime.Now.Hour` is less than `newDate.Hour`. Both branches then compute the delay the same way, from the differences in hour, minute and second, convert it to milliseconds, and pass a one-day `deltaTime` to `SendRepeatingNotification`. Because the calendar date never enters that sum, a target on a later day behaves as if it were today. A later hour tomorrow yields roughly one hour. An earlier hour tomorrow lands in the else branch with a negative value. That branch's comment only describes the same-hour case.

The fix I want is to add the whole-day difference, `(newDate.Date - Now.Date).Days`, times the seconds in a day, to the existing sum in both branches. Using the `Date` difference rather than comparing day-of-month fields handles month and year boundaries correctly. I cast the day count to long so the seconds value does not overflow int before the multiplication by 1000, even if the target is many days out. In the else branch this also makes the `var` a long. The branch condition can stay as it is, since both branches now compute the full offset. I'll reword the else-branch comment so it also covers a later day at an earlier hour.

The test should schedule two repeating notifications, one at now plus a day minus an hour and one at now plus a day plus an hour. Each one exercises a different branch. The test should assert that each delay matches the target and that the repeat interval stays 86,400,000 ms.